The ICurveLoop interface's methods use placeholder parameter names like p0. They say nothing in IntelliSense and make named arguments meaningless. Give them descriptive names matching what each argument means (curve, plane, normal) so callers can read and use the wrapper API comfortably.

ICurveLoop declares Append, GetRectangularHeight, GetRectangularWidth, IsCounterclockwise and IsRectangular with a single parameter called p0. This is the only problem. The signatures, return types and inherited interfaces (IEnumerable<ICurve>, IDisposable) are fine and stay as they are. I rename to curve for Append, plane for the plane-taking members, and normal for IsCounterclockwise. Its doc comment already says orientation is judged against the given direction vector, and normal states that role plainly. The same cleanup is going on across ICurve, the curve array interface and the external-application array, so I keep the naming vocabulary consistent with those (curve, index, and so on).

Renaming a parameter doesn't break binary compatibility. It can break callers that pass p0 by name, so I still need to search the solution for named-argument uses. Implementing classes probably declare their own names. I'd align them too so the docs don't drift, but that is optional for compilation. There's no behaviour to test; a build of the solution is the real check.